The loop that decodes each control byte in the compressed data indexer stores the current two-bit pair in a variable named `bob` and casts it to Byte twice. The name says nothing about what it holds, which makes the decoding loop harder to read. Rename and tidy it without changing behaviour.

Inside the four-iteration loop, each pass masks `myByte` with 0b11000000 to isolate the top two bits, then shifts `myByte` left by 2. The result goes into `bob`, cast to Byte once inside another Byte cast. Then a switch skips 0x0 and 0x40, and an `if` on 0xC0 reads eight pattern bytes from `assetFile` and writes them to `outputTiles`. The comment above the loop says these pairs are codes: 00 and 01 carry no data, 11 carries eight raw bytes, 10 carries a config byte. So `code` is the right name, and it ties the variable to that comment.

The inner cast is needed because `&` yields an Int32. The outer cast does nothing, so I drop it and keep one. Apart from the name and that cast, the switch, the comparisons and the reads stay exactly as they are. This is a readability change only, so existing decoding output should match byte for byte. A regression test that decompresses a sample mixing all four codes and compares the tile output would pin that down. I still need to check the 0x80 branch further down for any remaining use of `bob`.